Awaiting a queued dialog, including a pricing dialog, returns as soon as the dialog is put in the queue, not when the user answers it. A caller that writes "await QueueDialog(...)" and then carries on runs its next steps while the dialog is still on screen. The only way to act on the answer is inside the button actions. Awaiting a queued dialog should complete only after the user has answered and the chosen button's action has finished. A dialog queued from inside another dialog's button action must not hang while waiting for an answer that cannot come yet.

Today the QueueDialog overload that builds a DialogCommand, and QueuePricingDialog too, call Enqueue and then return Task.CompletedTask. The returned task says nothing about the dialog. The class summary says as much: the answer reaches the caller only through the button actions. So awaiting the call is a no-op, and any code written after the await runs before the user has picked anything. That is the bug I want to fix.

The fix is to let each DialogCommand carry a completion source and return its task from the queue calls. The presenter side, or the wrapper that runs a button's action, then has to complete it after the action has run. The wrapper is the async lambda that already has a try around "await action()". That wiring is outside these hunks and needs a look. In particular, the completion has to be set even when the action throws, and also when a cancellable dialog is dismissed without a button. Otherwise the caller would wait forever. I'll also check that the QueueDialog overload taking a DialogButtons value goes through the string-array overload, so it gets the new behaviour too. It probably does.

The trap is reentrancy. Dialogs are shown one after another, so the next dialog only appears once the current button action has finished. If a button action queues a follow-up dialog and awaits it, it waits on a dialog that cannot be shown until the action itself returns. That is a deadlock. So a queue call made from inside a button action should complete at once, the way the old behaviour did. I considered adding a parameter or a separate "fire and forget" method. But callers inside actions would have to know to use it, and existing code that already awaits inside actions would silently deadlock. Instead I'll mark the action's execution context with a static AsyncLocal<bool>, set to true at the start of the wrapped action. A private helper, Answered, returns Task.CompletedTask when that flag is set and the command's completion task otherwise.

AsyncLocal fits here because a value set inside an async method flows into everything that method awaits or starts. That includes nested service calls made deep inside the action. When the async method returns, the change does not flow back to its caller, so the flag does not leak out of the action into the dispatcher or later dialogs. QueueDialogSync discards the task, so it behaves the same either way. One subtlety remains: work that an action starts without awaiting, such as a Task.Run, still carries the flag. Its queue calls would complete at once. That is acceptable and matches the old behaviour.

Tests should pin down four things. Awaiting QueueDialog stays pending until a button is pressed, and completes only after that button's action has finished. The same holds for QueuePricingDialog. A QueueDialog awaited inside a button action completes immediately, and the follow-up dialog still shows after the first one closes, with no hang. And an action that throws still completes the awaiting caller's task.